When reading the relay times over Bluetooth fails, the relay screen keeps retrying immediately and without end, so a disconnected or unresponsive device causes a tight retry loop. It should try again only a limited time, then leave "?" shown and carry on.

Right now, when the relay-times read fails, the failure branch in RelayViewModel sets ValueRelay1 and ValueRelay2 to "?" and calls Get_RelayTimes again straight away. There is no limit and no delay. If the device is out of range or never replies, every retry fails the same way and triggers another one. That hammers the Bluetooth connection and probably never lets control reach the IsVisible = true line that follows. I want a single immediate retry. I'll keep a bool field, retried, on the view model. On the first failure it gets set and the read is re-issued; on a second failure the branch just leaves "?" on screen and falls through.

A counter or a delayed back-off would also work. One retry is enough to cover a transient glitch, though, and it keeps the behaviour simple. The flag is never reset, so a later manual refresh that fails will not retry. That is probably acceptable, but it is worth checking whether Get_RelayTimes gets called from elsewhere. A test should pin down that two consecutive failures cause exactly two read attempts, leave both values at "?", and still make the view visible.